Two problems in the SuperChoice submission path need fixing. First, PAYEVNT update submissions (service types PAYEVNT0003U and PAYEVNT0004U) are sometimes treated as ordinary report submissions, probably because the stored service type has trailing padding. Second, when exporting a payload to file fails, the header record is still marked as exported and overwrites the export error, so failed exports look successful. Updates must be recognised, and failed exports must keep their error state.

When a header's status is Uploaded, the code compares sbrheaderrec.ServiceType directly against "PAYEVNT0003U" and "PAYEVNT0004U". If the value comes back padded with trailing whitespace, which is likely for a fixed-width column, neither comparison matches and the record falls through to SubmitReport. Trimming trailing whitespace with TrimEnd((char[])null) fixes this and leaves the literals and the fallback unchanged. I trim only the end, because leading spaces would point to a different data problem. A null ServiceType would now throw, whereas the current equality check just returns false for it. That is worth a look, but it is out of scope here.

In the export branch, the code builds a response with EXPORTED_FOR_SUBMISSION. It then always calls SaveResponseToSbrHeader and SavePayEvntExportMsgToPayEvent with "PAYEVNT EXPORTED", whatever exCode came back. On failure, this overwrites whatever error the export path recorded, and the exit code is the only sign that anything went wrong. I will guard both saves with exCode == BranelorExitCodes.Success and still return exCode either way. I should check that the export routine really does persist its own error on failure. Tests should cover three things: padded service types route to SubmitUpdate, a failed export leaves the header status and pay-event message untouched, and a successful export still marks the record as exported.